The test checking that the startup update check allows no update while the cloud platform answers sits among unrelated tests. It starts its own platform server on a borrowed port and rewrites the global API address itself. Its comment also credits the updater warning to the wrong method. It should live with the other platform-facing tests, share their platform setup, and name App.CheckUpdate correctly.

Today WhileThePlatformAnswersTheStartsUpdateCheckAllowsNoUpdate reads CLOUD_PLATFORM_URL. If that is empty, it opens a TcpListener on loopback to learn a free port, stops it, and starts a CloudPlatformServer on that port. It then sets CacheData.ApiUrl, asserts a Heartbeat post returns something and that MerchantBll.IsAllowUpdate() is false, and clears ApiUrl in a finally. Stopping the listener and restarting on the same port leaves a window where something else can take it. Changing the static ApiUrl from this class can also race with other test classes that xUnit may run in parallel. I want one place that owns the platform for tests.

The class that already holds LicenceVerificationIsRefusedWithTips and the UpUrl/DownUrl cases is that place. I still need to confirm that its setup points ApiHelper at a live platform before each test. If it does, the moved test needs only its two assertions, with no server bootstrap and no finally. The comment should say the warning comes from App.CheckUpdate. Here the System.Net, System.Net.Sockets and CloudPlatform usings become unused and go. The test must still pin both a non-null heartbeat reply and IsAllowUpdate returning false.